The saved copy of the original server order of parts in the parts list screen is stored as a list of plain objects. That loses the element type, so every use of it for the "new" ordering needs casts. It should keep the parts' own type while still holding the server order.

Right now, when GetPartsList returns, I keep the response in defaultData and build defaultOrder with ConvertAll<object> over parts_data. The comment explains why a separate copy exists at all: sorting reorders parts_data in place, so "new" needs the server order kept somewhere else. ConvertAll does produce a separate list, so the order is preserved. The problem is that typing it as List<object> throws away partsListApi.partsData. Any code that restores or reads the "new" order probably has to cast back element by element, and a wrong cast would only show up at runtime.

I'll type the field as List<partsListApi.partsData> and fill it with the list copy constructor over parts_data. That is still a shallow copy, which is all I need, because sorting only changes the order of the list and not the elements. Any remaining uses of defaultOrder that cast to partsData still need a look, so the casts can be dropped or the code at least compiles cleanly. A test should sort the list, then pick "new", and check that the original server order comes back.